Job 14, the export to Excel, has no checks in the test run. We want it confirmed that the workbook gets one sheet per ticked box, with each grid's headers and values, and that for a supervisor the export is the financial report. Without this, breakage in exporting goes unnoticed.

The test runner's Main calls Run with a label and a test for each job. Jobs 10, 11 and 17 through 19 have entries, but job 14, the export, has none. I am writing an export test module. It presses the export button, then reads the written Export_*.xls back as XML, one sheet per Worksheet. I slot two Run calls in job order, after the sensor report and before the balance tests. The first fills the event, report, graph-data and balance grids, ticks the four boxes and expects exactly those sheets in that order. Each sheet must match its grid's headers and row count, and its first and last values. It then unticks two boxes and expects only Report and Balance.

The second test signs in as supervisor, runs the financial report and expects a single "financial report" sheet. To build a real report, the new module reuses ReportTests.Report, so I make that function Public. Each export first deletes any old Export_* files, so that exactly one workbook is read back.